The room's own furniture, item 0, has no catalog page, yet the game treats it as an owned collectible. Browsing item bios in the album can land on it or fail around it, the new-item analytics count is one too high, and the collection ratio shows things like 2 of 5 when only one real item has been found. Item 0 should stay visible in the room but not count as an item to collect. The room selector prices and post-it notes, which read each room's saved "furnished" count, should keep the same numbers they show today.

At the moment the loading loop in ItemManager marks an item as unlocked when its ID is 0 or when its UNLOCKEDI_ pref is 1. So item 0 always goes into UnlockedItems, gets its sprite data loaded and is switched on. Everything that reads UnlockedItems therefore sees it. That includes the bio pager, which walks the unlocked IDs and can reach an item with no catalog page. It also includes CallNewItemEvent, the full-inventory check that compares UnlockedItems.Count to RoomItems.Count, and GetItemRatio. PickTripItem already patches around this by keeping 0 out of ownedItems. That patch is a sign item 0 was never meant to be a real collectible.

The cause is one conflation. "Always present in the room" and "unlocked" are treated as the same thing. I want to split them. Unlocked comes only from the pref. Item 0 still has its sprite data loaded and its GameObject set active, so the room looks exactly as before, but it is no longer added to UnlockedItems. The other route would be to leave it in the list and subtract or skip it wherever the list is read. That is the pattern PickTripItem uses, and it spreads special cases across every reader, including BioManager's paging. Keeping it out of the list fixes them all at once.

With 0 out of the list, the totals must drop it too. The full-inventory test compares against RoomItems.Count - 1, and GetItemRatio reports RoomItems.Count - 1 as the total. PickTripItem now skips 0 outright, so it cannot land in either lockedItems or ownedItems, and the old id != 0 guard goes away. The saved _UNLOCKED_ITEMS_COUNT is read by the room selector and the post-it notes for other rooms. I keep its meaning of "furnished pieces" by saving UnlockedItems.Count + 1, so stored values and prices don't shift for existing players. The doc comments should say that item 0 counts as furnished but is not collected.

Edge cases need a look. The - 1 and + 1 assume every room really has an item with ID 0. If a room had none, the full-inventory condition would be met one item early. I should check the room data for that. A stray UNLOCKEDI_0 pref set to 1 would now put 0 back into UnlockedItems. Nothing should be writing one now that trips can't pick 0, but it's worth confirming. Separately, BioManager's previous and next lookups still fall back to indexing with -1 or 9999 when only one item is unlocked. Removing item 0 makes "only one unlocked" common, so the pager needs to stay on the current item in that case.

Tests should pin down the new numbers. A room with item 0 plus one found item gives an item ratio of 1 of 4 in the five-item room, while the saved count stays 2. After a trip, the unlocked list holds a single item. Across the lucky-trip loop, the count after trip i is i. The bio pager should wrap across the owned items, stay put when only one is owned, and log no errors.